The declination half of the B1950 name is built from a variable called RA_hours. That variable is reused to hold the integer degrees of declination after the right ascension has already been formatted. The output is correct, but anyone reading the code is misled into thinking RA hours end up in the declination field. The name-building should use a clearly named degrees value so the code says what it means.

The method calls Astrometry.Coordinate_reduction twice. The first call splits the precessed right ascension into RA_hours, RA_minutes and RA_sec. The second call splits the absolute declination and reuses RA_hours as the out parameter for integer degrees. The declination string is then formed as the sign, then RA_hours cast to int and padded to "d2", then Dec_mins / 6.0 truncated to one digit. The RA part is formatted before the second call overwrites RA_hours, so the value is probably correct. Still, the reuse hides the meaning and invites a bug if someone later reorders the statements or reads RA_hours after this point.

I'll add a Dec_degrees local next to Dec_mins and Dec_mins_sec. I'll pass it to the second Coordinate_reduction call and use it in the formatting. The sign handling, the Math.Abs and the truncation stay as they are, so the generated names should not change. A test should pin a known coordinate, for example a declination with 47 arc minutes, and check that the name carries the right degrees and the digit 7.